The order-detail data access methods each declare an out variable called `retu` for the stored procedure call, and the name says nothing about what the value holds. It also reads like a misspelling of "return", which is confusing because these methods actually use the procedure's return value, not this one. Please give that variable a name that says what it carries, consistently across GetMaxId, Exists, Add, Update and Delete, and keep the comments in step. Behaviour must not change; the goal is code that the next reader does not misread.

Every method here calls DbHelperSQL.RunProcedure with a procedure name, a parameter array and an out int, and each declares that out int as `retu`. GetMaxId returns what RunProcedure returns, and its comment says the out value is ignored. Exists stores the return value in `result` and treats only exactly 1 as existing. The add method overwrites model.Id with GetMaxId and returns model.Id. Update and Delete just call the procedure. None of them reads `retu` afterwards.

The problem is only naming. `retu` looks like shorthand for "return value", which suggests the ids and the existence check come from the out variable when they actually come from the method's return. That is the opposite of the truth, and the GetMaxId comment has to explain it away. The out value of RunProcedure is probably the rows-affected count from executing the command, so I'll name it `rowsAffected`. I still want to check DbHelperSQL.RunProcedure to confirm what it writes to that parameter before settling on the name. I considered using the C# discard form `out _` instead, since nothing reads the value. But that depends on the project's language version, and a named variable keeps the GetMaxId comment meaningful. A consistent descriptive name is the smaller and safer step.

The rename touches each method that declares the variable, plus the comment in GetMaxId that names it. I'll update that comment so it refers to `rowsAffected`, and it still says the id is the value RunProcedure returns. Nothing else changes: the procedure names, the parameter construction, Exists' check for exactly 1, and the add method's overwrite of model.Id all stay as they are. Other methods in this file, and sibling DAL classes, may use the same `retu` pattern. Those still need a look if we want the convention applied everywhere, but this request covers these five.

Because this is a pure rename, the main check is that the project compiles and that nothing else refers to these locals, which it can't, since they are method-scoped. Any existing tests should still pin that GetMaxId returns RunProcedure's return value, that Exists is true only when that value is 1, and that the add method returns the id it assigned to the model. Those should all pass unchanged.